On the quotation management form, the buttons behave wrongly. The REVISION register button (BT수정등록) does a plain save, the same as DB등록, so it never creates a new revision. The copy button (복사생성) makes the next revision under the same quotation number instead of a new quotation. Users expect REVISION registration to store the entered quotation as the next revision of the same number. They expect copy to register it as a separate quotation under a new number. The confirmation message should say "registered" (등록되었습니다), not "copied".

Right now DB등록_Click handles both DB등록.Click and BT수정등록.Click. Both call 견적서_저장(False), so the REVISION button is just a second plain save. The revision logic sits in 복사생성_Click, which is bound to the copy button. It reads SELECT MAX([Revision]) for the current 견적서번호, saves with 견적서_저장(True, False), searches that number again, and reports "복사되었습니다". The labels and the behaviour are crossed.

I drop BT수정등록 from DB등록_Click's Handles clause. I rename the revision routine to BT수정등록_Click, hook it to that button, and change its doc comment and message to say "등록되었습니다". Then I write a new 복사생성_Click. It exits if 견적서번호 is empty, calls 견적서_저장(True), sets the search box to TB견적서번호.Text, and runs 견적서검색(). I rely on the one-argument call, where the second parameter probably defaults to True, letting the save assign a fresh quotation number. I need to check 견적서_저장's signature to confirm that. I also need to confirm that TB견적서번호 holds the new number after the save, or the search will land on the old quotation. Handles clauses are simpler than branching on the sender inside one handler.

The existing SalesTests fact that checks revisions 0 and 1 now has to click BT수정등록 instead of 복사생성. I rename it to QuotationIsSavedSearchedChangedRevisedAndDeleted. A separate test for 복사생성 would be worth adding. It should check that a different 견적서번호 appears and that the original quotation's revisions stay unchanged.